The histogram-save test in the app tests is flaky. It stops correlating and then saves the histogram right away. Data already queued can still be counted after that point, so the saved file and the live histogram can differ. Also, if the test fails partway, correlation is left switched off and later tests in the shared session are affected. The test should compare a histogram that has settled, and it should always switch correlation back on.

Right now the test waits until HistogramTotal() is above zero, sets Vm.IsCorrelating to false, saves to a temp file and compares the parsed counts with Correlator.Histogram1D.Value. Going offline does not drop work that is already in flight. Events still waiting in the decoder and correlator queues keep adding to the histogram. The file can therefore be written while counts are still coming in, and the assertion then sees a newer array than the one saved. If the assertion or the file read throws, the line that sets IsCorrelating back to true never runs. The session is shared, so every later test would start with correlation off.

Before saving, I want to wait until Correlator.DecoderQueueCount plus CorrelatorQueueCount is zero and HistogramTotal() has stopped changing between two polls. I check the total as well because an empty queue alone may still leave one batch being merged. The save and compare go in a try block, and the finally block turns correlation back on. The test should prove that the saved file matches the histogram once that histogram is stable.